In the test scene that is built in code, the level-complete and game-over panels have no button that leads back to the garage/menu. The only way out is to call the HUD's menu handler directly, so tests never exercise the path a player actually clicks. Each end panel needs a working menu button.

Right now the scene builder creates the canvas, a FireButton, and the Hud, then wires the HUD to the canvas. Nothing hangs under hud.LevelCompletePanel or hud.GameOverPanel that a player could press. The garage test gets back to the menu by calling hud.OnMenuPressed() itself, which skips the UI entirely. So a broken listener would never make it fail.

After Wire, I'll add a child "MenuButton" with a Button under each panel's transform and attach OnMenuPressed to its onClick. Adding them after Wire matters, because the panels are probably assigned there. Putting the button inside each panel means it only shows when that panel is active. I'll update the garage test to find the button with GetComponentInChildren<Button>(true) on LevelCompletePanel and invoke onClick. It should still reach the MENU scene. The GameOverPanel button probably deserves its own test too.